The mesh layers panel (LayersAssetMeshController) no longer compiles against the current shared APIs. CintaMain_MeshEditor.Road_Edit and the tree view's ClearTreeView now want an extra argument, and MsgboxIcon no longer offers NONE. The panel should build again and keep behaving as it does now: road editing, the "can't delete folders with items" message, and rebuilding the tree.

Four places in this controller call APIs whose shape has moved. Both EditarRoad_Click overloads, the one taking the tree item and the one taking an AssetMesh, pass only the asset's Controller to Road_Edit, which now takes a second boolean. The folder-delete warning uses MsgboxIcon.NONE, which is gone; the no-icon member other panels use is Sin_icono. The rebuild path calls ClearTreeView() when DataBind is set, and that method now takes a boolean too. Other panels are being moved to the same renamed members, such as MsgboxButtons.OK and NoButton, so this is one consistent migration and not a local fix.

I want to keep current behaviour, not add a new mode. So I pass false to Road_Edit. That is probably the option that leaves editing as it was, but I still need to check what the flag means in the mesh editor. For ClearTreeView I pass true. I have to confirm in PanelTreeViewBase that true matches the old full clear before the rebuild, because this runs while OnItemCollapsePTW_Cancel is set and then re-sorts Assets. Everything else in the message box call stays the same. A test should open road editing from both entry points, try deleting a non-empty folder and see the message with no icon, and rebind the tree to check it rebuilds without duplicates.